The inventory import to PIMS gives wrong results when the service runs on a machine whose regional settings are not US English. The opening inventory value written into OM_INVENTORY_IMPORT can come out with a comma as the decimal separator, which breaks the generated SQL or stores the wrong number. The inventory period date taken from the item's date range can also be read inconsistently. The import should yield the same period string and numeric values whatever the server culture, so that results do not depend on where it is deployed.

Right now the period start comes from p.DateTimeRange.FromDateTime.Value as a string. It goes through Convert.ToDateTime, is formatted with "G" using the invariant format info, and is then cut to its first 10 characters. Later the INSERT into OM_INVENTORY_IMPORT is built with string.Format, and dOpenInventory.ToString() is dropped straight into the VALUES list with no quotes. A plain ToString() on a double uses the current culture. On a German or French host, 1234.5 comes out as "1234,5". Inside an unquoted SQL values list that comma acts as an extra column separator, so the statement either fails on a column count mismatch or puts the wrong data in place. I'll pass CultureInfo.InvariantCulture to that call so the decimal point is always a period.

For the date, I'll change the parse to DateTime.Parse with the current culture stated explicitly and DateTimeStyles.RoundtripKind. That keeps any Kind or offset in the source string instead of silently moving it to local time, which could shift the day near midnight. Output stays invariant "G" and is still cut to 10 characters. I'm not changing which culture is used to read the value. Whether the incoming string is really in current-culture form, or is ISO, still needs a check where it is produced.

Other values in that statement are quoted strings, integer literals or the strModeId string, so they are not affected. I haven't reviewed other ToString() calls in this file for the same issue, and they probably need a look. Tests should run under a comma-decimal culture and confirm the INSERT text holds "1234.5". They should also check that a UTC-suffixed FromDateTime gives the expected first 10 characters.